In viewComentsP's showComent, the comment popup rectangle is built from a throwaway local copy of pos that adds nothing. It is leftover noise in a project-wide tidy-up of redundant casts and copies. The code should read pos directly, and the popup should look and behave exactly as now.

showComent copies the field pos into a local Vector3 called aux. It then uses aux.x and aux.y only to build the ventana Rect. Vector3 is a value type, so the copy is just a snapshot, and nothing between the copy and the Rect construction changes pos. The local therefore adds nothing except a name that makes the reader look twice. I'll build the Rect from pos.x and pos.y directly and drop aux.

The arithmetic stays the same: x is pos.x minus Screen.width / 13.38f, y is Screen.height - pos.y, and the width and height divisors are unchanged. The existing comment about flipping Y and centring on the cursor remains correct without edits. The same cleanup is happening elsewhere: redundant casts, nested Rect copies, and similar local copies of pos, such as the one in showFore. A quick check that the popup still opens centred on the click point, with its top edge at the cursor, is enough to confirm no behaviour changed.